In transponder problem, recovery and monitoring SMS, %tpnum reports the wrong transponder number. The entry's transponders are packed into a short list, so a recovery of transponder 3 reads as "1". The number must match the transponder's real slot so operators can tell which one is meant.

Right now createSms builds a List of only the transponders the log entry names. It looks each one up with transponder(tps, entry.slot) and passes the packed array to generateMessageWithTpList. The message generator probably takes %tpnum from the position in that array. So an entry that names only slot 2 comes out as the first transponder. Any slot before it is lost from the count.

I'll keep the array the full size of tps, with one element per configured slot. Each element starts as an empty Transponder(i), and the named ones go in at entry.slot. Positions then line up with slots. The empty ones have frequency 0, and I expect the generator to skip those, though I still need to check that. A null tps gives an empty array. Index by entry.slot only when transponder() returns non-null, since that lookup probably bounds-checks the slot. The test should use three transponders, recover slot 2, and expect "3 HOTB 10817".